MyTouch_CS has redundant code. A transform is fetched with GetComponent<Transform>() and then immediately overwritten with gameObj.transform. insertFlag declares a size of zero and only later assigns it listWD.Count. The code should be simplified without changing behavior, to match the cleanup going on in the other scripts.

In two places, MyTouch_CS declares gameTransform from gameObj.GetComponent<Transform>() and then reassigns it to gameObj.transform on the next statement. The first lookup is wasted work, and it suggests the two differ when they return the same Transform. insertFlag does the same with size: it sets it to 0, then overwrites it with listWD.Count before any read. In both cases I can initialize the variable at its declaration with the value actually used. I keep .transform rather than GetComponent because it is the shorter, idiomatic accessor and the one the code already settles on.

The values reaching the 300-iteration loops and the rest of insertFlag stay the same, so nothing downstream changes. This matches the parallel tidy-ups in ButtonEventManager, OptionControl and others: dropping redundant casts and dead initializers. A test only needs to confirm that the loops and flag insertion behave exactly as before.